The data exchange app no longer builds against the current TORLATIX ValvaRia libraries. The calls that bring the user and meta databases up to the current schema still use the old DatabaseUpdater.Update signature, as do a few enum member names elsewhere. Both calls must compile against the current API and keep updating both databases before an exchange runs.

Right now this feature sets DatabaseUpdater.SystemDatabase and SchemaPath. It then calls DatabaseUpdater.Update twice, once for WCSchemaType.UserDb on connector.InformationEx and once for MetaDb on a connector built from the meta file's directory. Each call passes a leading literal 4 and a single out parameter, self. A non-empty error string returns false. The updated library has dropped that leading integer argument and added a second out parameter. I call it with the connection info first, then the schema type, then out self, and discard the new out with out _. This feature only uses the error string and self, and self is reused in the second call, so nothing else here depends on the extra value.

Things to check: what the dropped 4 meant, and whether the new overload still gives the same target behaviour without it. The same library bump touches other files. SewerItemType.None becomes NotDefined, LimitExportedData.SectionsAndLatN becomes ExportSectionsAndLaterals, and AuthenticationType.USERANDNONSECURE becomes NONSECURE. Those change along with this one. A test should show that a failing update for either database still returns false, and that a successful pair lets the exchange continue.